On the Polarization Offset Slope screen, leaving through Next, Back or a confirmed Cancel can make the close guard act as if the window were being closed by accident. That can bring up an extra prompt or stop the screen from closing. Each deliberate exit should close the screen cleanly with its own result (OK, No or Cancel), so the certificate workflow moves on without an extra question.

Each exit handler in CertPolarizationOffsetSlope (Next, Cancel after the Yes answer, and Back) sets base.DialogResult before it clears _closing, then calls Hide(). When the form is modal, assigning DialogResult starts the close right away. So the closing handler probably runs while _closing is still true and treats the exit as unintended: it asks again or cancels the close. The fix is to clear the flag first and only then assign DialogResult, keeping Hide() last. That is simpler than adding special cases to the closing handler, which still needs to catch real window-close attempts. The new shared CertScreen base uses the same _closing flag, so the order matters there too. I also change SetBack(bBack: true) to plain SetBack(true). That is cosmetic only.

A test should show four things. Next returns OK and no cancel prompt appears. Back sets the back flag and returns No. A confirmed Cancel returns Cancel and asks the question only once. Closing the window by other means should still ask first. The other screens' exit handlers probably need a look for the same ordering.